Going through a door in the main level moves the deer to its destination with no screen transition, so the jump is abrupt. The screen should cover quickly to half opacity before the deer moves, then uncover just as quickly once the deer and camera are at the new spot. The door test should check that ordering, not only where the deer ends up.

Today the door test sets up an empty "essenceFader" object under GUI with no components. After pressing key1down for 0.5s it only checks that the deer is at (50, 20.5, 0.5) and the camera at (50, 21). Nothing checks whether the move is covered. I am adding an essenceFader component. On Start it zeroes the GUITexture's alpha. Once fastFadeIn is called, it raises alpha by two units a second until it reaches at least 0.5. fastFadeOut lowers it the same way until it reaches 0 or less. The door code probably has to find this fader, fade in, move the deer only once the screen is covered, then fade out. That wiring still needs a look.

In the fixture, the fader object now needs a GUITexture and the component, and I keep a field for it. The test should press for 0.28s, slightly past the quarter second the fade-in takes. At that point alpha should be at least 0.5 while the deer's x is still below 10, which shows it hasn't moved yet. Fade-in can overshoot 0.5 by a frame, so fade-out may take a little over a quarter second. I run another 0.4s for margin, then assert alpha is 0 or less and that the final positions are unchanged.